Opening a project from the main window takes one path, while the parameter bar has its own way of switching to a project. This covers files passed on the command line when a document is double-clicked, files chosen in the Open dialog, and the recent-files menu. The separate path can leave the parameter bar's current item out of sync with what is loaded. All three entry points should switch projects through the parameter bar's existing behavior. The batch report view should also stop living as window state, since it is only needed while entering batch report mode.

Right now MainWindow has a private OpenWithStatus helper. It sets the status text to "正在打开工程件", calls OpenFile, and on success shows "打开工程文件完毕". The command-line argument in OpenFileByClickDocument, the OpenFileDialog result, and each recent-file MenuItem click all go through it. This bypasses myMainView.paraBar.SwitchItemPro, so the parameter bar probably never learns which project is active. I'll route all three callers to SwitchItemPro and delete OpenWithStatus rather than keep it as a thin wrapper. I still need to check that SwitchItemPro opens the file and reports status itself. If it doesn't, the status messages would silently disappear and I'd have to move them. The recent-menu lambda already captures a local copy of the file string, so closure capture stays correct. The command-line path still trims App.ArgsOpenFile first.

The batchView field is only assigned in EnterBatchReport and then handed to mainContent.Content, so it can become a local. I need to grep MainWindow for other reads of batchView before removing the field. To test, I'd open a project each of the three ways and confirm the parameter bar reflects the selected project and the file loads. I'd also enter batch report mode and confirm it still displays.